The settings dialog has a checkbox named `restoreDefaultCheckBox45`. The name suggests it restores default settings, but the box actually controls the `SettingDlgInitUILocSize` setting and whether the two UI-restore radio buttons are enabled. The misleading name makes the code harder to follow and easy to misuse. Please give the checkbox a name that matches the setting it drives, everywhere it is used. The dialog's visible behaviour, text and layout should stay exactly the same.

Right now the checkbox `restoreDefaultCheckBox45` is loaded from `Settings.Default.SettingDlgInitUILocSize` and saved back to it. Its text comes from `DAPStrings.LOCAL0658`. A CheckedChanged handler enables `restoreSizePosRadioButton` and `restoreAllRadioButton` only while the box is checked. Nothing about it is really "restore default", and the "45" suffix tells a reader nothing useful. I'm renaming it `initUILocSizeCheckBox` so that it lines up with the setting it reads and writes.

This is a pure rename with no behaviour change, so I'm not touching the group box, the radio buttons or `selectUIRestroeToRestoreType`. The field declaration, the designer instantiation, the `Controls.Add` call and the designer property block all have to change together. That includes the `Name` string, which becomes "initUILocSizeCheckBox". Location, size, tab index, margin and placeholder text stay the same. The handler becomes `initUILocSizeCheckBox_CheckedChanged`, and every place that subscribes it, plus its doc comment, must follow. Several dialog variants share this pattern: the text assignment, load and save code exist in more than one file. I need to grep the whole project for the old name, including any resx entries, so nothing is left dangling.

The rename itself needs no test. A quick manual check should confirm that toggling the box still enables and disables both radio buttons, and that the saved value round-trips through `SettingDlgInitUILocSize`.